The joystick map editor's DirectInput section is hard to work with because of how its drawing methods are named. Some names carry unexplained numeric suffixes, such as the axis and button element drawers. Others are generic names like product name, GUID and id drawers, or the page and section drawers, and nothing in them ties them to the DirectInput/raw input pages. Names in this section should make clear which section each method belongs to, so the code is easier to navigate and change. The inspector must look and behave exactly as it does now.

Right now the DirectInput section drawers hand cached Action<SerializedProperty, int> delegates to the array-stack drawers. These are the DrawDirectInputArrayElement_*_Delegate properties, backed by DrawRow05 through DrawRow09. They point at DrawProductName, DrawProductGuid, DrawProductId, DrawAxisElement3 and DrawButtonElement5. The delegate properties already say "DirectInput", but the methods they wrap do not. The numeric suffixes on the axis and button drawers tell a reader nothing, and DrawSelectedPage, DrawAxesPage4, DrawMatchingCriteria and the others read as if they could belong to any page. Nothing is wrong at runtime. The problem is that the names don't say what the methods are for.

I'm going to give the whole family a consistent DirectInput prefix: element drawers end in "Element", page drawers end in "Page", and the section-body drawers (matching criteria, axes, buttons) are prefixed the same way. I could strip the numbers and keep the short generic names, but in a large editor class those invite clashes with drawers for other platforms. Matching the naming the delegate properties already use is the least surprising choice. DrawSelectedPage is also called for the raw input page, where directInput is false. The new name describes the shared DirectInput-style page layout rather than the API, and that difference is worth keeping in mind. Its first parameter is named xInput, but the callers pass pageChanged, so I'll rename it to match what is actually passed.

Since this is renaming only, every reference has to move together. That includes the two callers in the page dispatch that pass pageChanged, the sub-page dispatch inside the page drawer, the delegate constructors, and the definitions of the product name, GUID and id drawers. I still need to check where those three are defined and rename them there. Bodies, signatures, arguments to DrawArrayStackProperty and DrawArrayStackWithStrings, and the lazy caching of the DrawRow fields all stay unchanged. I should also check for any reflection or string-based lookups of these method names. I don't expect any, but a missed one would fail quietly rather than at compile time.

The compiler will catch most mistakes here. What a check should confirm is that the DirectInput and raw input pages still draw the matching criteria, axes and buttons sub-pages with the same fields. It should also confirm that each array stack is still wired to the right element drawer, for example that product GUID rows don't end up drawn by the product id drawer after the rename.